This is a tidy-up with no change in behaviour, in the code that tracks units and draws the floating label boxes with connector arrows. Three spots read worse than they need to. The unit lookup declares its entry, nulls it, then checks it for null in separate steps. The label drawing keeps a second name for the head screen point that is never modified. The variable that marks where the connector starts is called a box centre, but it is really the middle of the box's top or bottom edge. Clear names and a direct lookup make later work on the overlay less error-prone.

In the unit loop, the code declares an `Entry existing`, sets it to null, calls `_byUnit.TryGetValue`, sets it to null again if the lookup fails, and only then branches on `existing != null`. TryGetValue already reports whether it found the key and leaves the out value at its default otherwise. So I can put the lookup directly in the `if`, with an inline out variable. On a hit, the entry is still marked `Alive` and the loop continues. On a miss, control falls through to the code that creates a new entry, as before.

One edge case: a key mapped to a null value used to be treated as missing and would now count as present. The dictionary probably never stores null entries, but I want to check where `_byUnit` is filled before I rely on that.

In the drawing code, `headScreenPos` is just a copy of `headTip` and is never changed. Both the box's x position and the "above" test use it, which makes a reader wonder whether the two points differ. I'll use `headTip` everywhere and drop the copy. `boxCenter` is misleading: it is the horizontal middle of the box at `box.yMax` when the box sits above the unit, and at `box.yMin` when it sits below. Renaming it `boxEdge` matches the comment already there. Its uses in `DrawLine` and `DrawArrowHead` change with it.

A related file has a redundant pair of parentheses around a LayerMask OR, which can go in the same pass. Nothing else needs to change. The useful checks are that label boxes still sit above or below their unit with the connector meeting the right edge, and that units which become inactive and later come back are still tracked correctly.